The processing service still consumes product, price-list and purchase integration events from the old Pushka contracts, and it identifies records by their codes. It should move to the Talneren.Loyalty integration event contracts, which carry record ids. Products created from events must keep the id supplied by the upstream system, so that later events which refer to products by id can find them.

Right now the product handlers build a Domain.Product from @event.Code alone. That gives the local product an identity unrelated to the source system. The price-list handlers are moving to look up products by p.Id == productPrice.ProductId. The purchase event will publish Product.Id alongside Code. So a product created only from its code would probably never match those lookups, and price updates would be skipped silently. I'll pass @event.ProductId into the Domain.Product constructor in both create paths of this handler. Keeping the code as a separate value is simpler than adding a code-to-id mapping table, and the new contract already provides the id.

The constructor signature of Domain.Product has to accept the id. Its other callers, seeding and tests, still need a look. The using directive also switches to Talneren.Loyalty.IntegrationEvents.Product. The early-return existence check above each Add is not something I'm touching, but it may still compare by code and deserves a look. A test should handle a product event and then assert that the stored product has the event's ProductId and Code. It should also check that a following price-list update carrying that ProductId updates the product's price.